Looking up a part property whose reference chain loops back on itself recurses until the process dies with a stack overflow. A cyclic chain, whether self-referencing or indirect, should return an empty string instead, so that a bad reference in the data cannot bring down the application.

GetPropValue finds the row for AKey in APropTable. If the row is a reference property, its StringValue is another property name, and the method calls itself with that name. The chain only stops at a non-reference row or a name that is missing. Nothing tracks which names have been visited, so a property pointing at itself, or A pointing to B pointing back to A, recurses forever.

I could pass a visited set through the recursion, but that changes the signature and every caller. A depth counter on the instance is simpler. A chain that does not loop can follow at most as many references as the table has rows, so I follow a reference only while m_RefDepth is below APropTable.Rows.Count. Past that limit, propValue keeps its initial value, which is probably the empty string; I still need to confirm that.

The counter is incremented before the recursive call and decremented in a finally block, so an exception cannot leave it raised for later lookups. Because the counter lives on the instance, concurrent calls on the same object would interfere with each other. That needs a look. Tests should cover a self-reference, a two-step cycle, and a long chain that does not loop and still resolves correctly.